The parametric formula entity is still called OperatorExpression, and its operands are typed only through a generic indexed-entity interface. It should carry the IFC schema name and take operands typed as parametric values, and the entities indexed by a formula should accept it under that name.

Right now IndexedEntity's constructor takes an OperatorExpression and stores its Id as EntityIndex. The subclasses AnnotatedIndexEntity, PlacementPairEntity and ReferencePairEntity pass the expression straight through to that base. Once the formula class becomes IfcParametricFormula, deriving from a shared parametric-value base instead of STPEntity plus IIndexedEntity, the old name no longer exists. So this constructor, the IndexedEntity class summary comment and every subclass constructor have to switch to the new type. I'm keeping the parameter name `expression` and the EntityIndex = expression.Id assignment as they are, so only the type changes.

I could keep an OperatorExpression alias, but a hard rename lets the compiler flag every call site that builds these entities. Those callers in other files still need checking. A test should build a formula, construct one of the pair entities from it, and confirm that EntityIndex equals the formula's Id.